The accounting export has no option for Sirowa, so users who keep their bookkeeping in Sirowa cannot pick it as the FIBU export format. Please add a Sirowa format, described as exporting bookings as a Sirowa file, so it appears in the format selection. It should work like the existing formats (Topal, Abacus, bexio) and have its own label and description.

FIBUExportFormat.Konstanten currently ends at BexioFibuREST = 14. FIBUExportFormate registers each constant once through Hinzu, with a display name and a description. I add Sirowa = 15 so the numbers stay continuous, and I register it as "Sirowa" with "Buchungen als Sirowa-Datei". The only constructor today takes the constant, the label and the description. An exporter or other code that only knows the constant would have to repeat the strings or look them up in FIBUExportFormate.Instanz itself. So I add a constructor that takes just the Konstanten and pulls Bezeichnung and Beschreibung from FIBUExportFormate.Instanz[pWert]. That keeps the list in FIBUExportFormate as the one place the text lives.

That constructor depends on the Instanz list being initialised, and on every constant being registered. A constant that is missing from the list would probably fail the lookup, so a test should go through all Konstanten and check each one resolves. The test should also check that Sirowa has the expected label and description. The number 15 is probably stored, so it must not change. Somewhere else a Sirowa exporter still has to report this format, and any switch over the formats needs a look so Sirowa is handled there too.